The Logger's log-file name string "QBPlugIn_*.log" and the method that exposes it are labelled as a regex, but the string is a wildcard file-search pattern. The misleading name invites treating it as a regular expression. The naming should describe what it actually is.

Right now Logger holds the constant LOG_FILE_NAME_REGEX with the value "QBPlugIn_*.log" and returns it from getFileNameRegex(). The only caller I know of passes it as the search pattern to Directory.GetFiles alongside the log directory. That is a shell-style wildcard, where * matches any run of characters. As a regex, "_*" would mean zero or more underscores and "." any character. So the name misdescribes the value, and someone could reasonably feed it to Regex and get wrong matches.

I'm renaming rather than turning it into a real regex. The consumer is GetFiles, which wants a wildcard, so the value stays exactly the same and only the constant and accessor names change, to the pattern wording. That means every call site has to be updated too, starting with the GetFiles call that lists log files before it compares creation times. I still need to search the rest of the project for other uses of getFileNameRegex. No behaviour changes, so a test only needs to confirm that the accessor still returns "QBPlugIn_*.log" and that log-file discovery still finds the same files.